Table code in the data layer has to know whether the user's database is open and synced with the backend. For example, an upsert should replace the item when online and add it when offline. Today CloudService exposes only its raw DbMode. Callers need a simple online check that they can read from inside the assembly.

CloudService has a public DbMode with a private setter. Nothing gives a plain yes/no answer to "is the database online". The generic CloudTable<T> is being built in the data layer and takes CloudService as its client. Its UpsertItem needs that answer: when the database is online it replaces the item, otherwise it creates one. I could compare against eDbMode.Online at each call site, but that would scatter the enum check around. A single read-only property that is derived from DbMode keeps it in sync without needing any extra state. I'm making it internal because the class itself is internal and only in-assembly tables use it.

While touching the file I'm also dropping the SolbeZo.ApiItems and SolbeZo.Dynamic imports. They look unused here, but I should confirm the build still compiles. A test should pin down that the check is true only when DbMode is Online and false for every other mode.